When an ExeSqlSaving or ExeStoreProc call fails and any of its parameter values is null, building the error message throws a NullReferenceException. That new exception replaces the real database error, so the useful diagnostic is lost. The error message should always be produced, listing each parameter with null values shown as "null", so the underlying failure can be seen and debugged.

Both catch blocks, in ExeSqlSaving and ExeStoreProc, wrap the caught exception in a new Exception. That message holds the procedure name, the parameters joined with "\r\n", and ex.ToString(). To list the parameters they map each element of parvalue or pars through t.ToString(). If any element is null, that call throws inside the catch. The wrapped exception is then never built, and the caller gets a NullReferenceException with no trace of the original SQL error. The existing comment in ExeSqlSaving already points out this hazard. Null arguments are probably common, since they stand for database NULLs, so this case is realistic.

I'll map null elements to the literal "null" and call ToString on everything else. I'm choosing this over filtering nulls out, because keeping a visible placeholder preserves each argument's position, and that matters when reading the message. Both methods need the same fix, and I'll update the comment to say what happens now. Whether parvalue or pars can itself be null still needs a look, because Select would throw in that case too. A test should pass a null parameter to a call that fails and assert two things: the thrown message contains "null", and it contains the original exception text.